Encoding an SMS status report PDU gives bytes that do not match what the parser expects. The status byte never reaches the output. The optional protocol identifier, data coding scheme and user data are gated on the protocol identifier instead of the parameter indicator, with inverted tests, so fields are left out or written when they should not be. The output array is also not sized to what is actually written. As a result, a report that is encoded and then parsed does not round-trip. The encoded report should carry exactly the fields the parameter indicator announces, in the order the parser reads them, with no stray bytes.

The encoder sizes and fills the buffer by testing `TPProtocolIdentifier & 0x07` and its individual bits. The parser reads those optional fields according to the parameter indicator, so the encoder is testing the wrong field. Several of the tests are also wrong in themselves. `(x & 0x04) == 1` can never be true, so user data is never counted in `size`. In the write path, the `== 0` checks write each optional field when its bit is clear. The leading byte written into the optional block is the protocol identifier, not the indicator. `TPStatus` is never written at all. The buffer is `7 + n + size`, and its comment talks of two extra bytes beyond the status byte. Those two bytes do not correspond to any written field, and the user data is not counted either, so the allocated length can disagree with what gets written.

I'll switch every flag test, in both the sizing and the writing, to `TPParameterIndicator`. Each test becomes `!= 0`, and the indicator byte itself is the one emitted. I'll write `TPStatus` right after the discharge time stamp. I'll allocate `5 + n + size`: four fixed header bytes plus the status byte, with the address bytes in `n` and the time stamps and optional fields in `size`. Keeping one flag source for both the count and the write means the two cannot drift apart again. Sizing the array to what is written is better than trimming it afterwards.

Edge cases to cover are an indicator of zero, where no indicator byte and no optional fields appear, and each bit set on its own. Bit 0x04 is the important one, because it adds the length byte and the user data. Whether other code relies on the old size or on the field meanings still needs a look. A test should encode a report, check that the byte count matches exactly and that the status sits in place, then parse it back and compare every field across the indicator combinations.